The B2BE EDI invoice file sent over SFTP carries an invoice number that does not identify which packhouse produced it. Our trading partner expects each invoice number to start with the site's EDI name, so invoices from different facilities can be told apart and do not collide. The outgoing document should use that site-prefixed invoice number, and a test should confirm it.

The SFTP test builds a full fixture: a vendor and a buyer entity with addresses, a Facility "PH1" ("Packhouse One") owned by the vendor, and an ALDI customer. It then checks that the sent file matches the saved one and contains the PONumber and ProductCode. Nothing checks the InvoiceNumber element, and the facility has no EdiName set, so no site prefix can be drawn from it. The need is for the invoice number in the EDI output to be prefixed with the facility's EDI name. I take that name from the Facility record rather than reusing FacilityCode, because the partner-facing prefix ("PH") differs from the internal code ("PH1").

In the test, I set .EdiName = "PH" on the site and assert that the sent file contains <InvoiceNumber>PHB2BE1</InvoiceNumber>. That pins both the prefix and that it sits directly in front of the base number. The generator side probably still needs to read the facility's EdiName when it builds the invoice. I should also check what happens when EdiName is empty, which is probably a bare number, and whether the "B2BE1" part comes from the fixture's invoice data. The assertion goes beside the existing PONumber and ProductCode checks and before the file is deleted.